Health status is spelled several different ways across the codebase. Depending on the area, the same level might be Unhealthy, Critical or CRITICAL, or Degraded, Warned, Warning or WARNING, or Normal, Good or Healthy, or NoStatus or UNKNOWN. The health issues, the status entities and the status controllers should all use one vocabulary: Healthy, Warning, Critical and Unknown. Otherwise an elevator, input or output rated by its status entity can be counted under the wrong bucket, or under no bucket, in the summaries. The JSON shape the controllers return should stay the same.

The status controller builds records for elevators, floors, inputs and outputs. It takes each record's health from the status entity's GetHealthSummary(). When there is no status entity, it falls back to HealthStatus.Unhealthy. It then builds summaries that bucket the records into healthy, Degraded and Unhealthy, overall and split by online and offline panels. Elevator health is compared as an int, through (int)HealthStatus.X. Input and output health is compared as a string, through HealthStatus.X.ToString().

The cause is that the health enum is being unified to Healthy, Warning, Critical and Unknown, and this file still names the old members Unhealthy and Degraded. The base status entity now rates a critical state value as HealthStatus.Critical and a warning value as HealthStatus.Warning, and its summary logic ranks Critical above Warning. The controller has to ask for those same members. If it doesn't, the code either fails to build once the old names go away, or it counts against values that GetHealthSummary no longer returns. The string comparisons are the more fragile case. If inputHealth and outputHealth are built from the enum's ToString(), which I should confirm, then the stored text will be "Critical" and "Warning", and comparing against "Unhealthy" would silently match nothing.

I'll swap the member references one for one: Unhealthy becomes Critical and Degraded becomes Warning. That covers the null-status fallbacks for elevators, floors, inputs and outputs, and every Count and Percentage expression in the three summaries. The response classes keep their property names: Degraded, Unhealthy, Online_Degraded, Online_Unhealthy, Offline_Degraded and Offline_Unhealthy. Clients see the same fields, and the Degraded bucket now holds Warning entities while the Unhealthy bucket holds Critical ones. I could rename those properties to match the new vocabulary, but that would change the API contract, and the task is to align internal naming, not to reshape responses. Keeping the public names stable is the cheaper, safer choice.

For records without a status entity, I'm keeping the current meaning and mapping to Critical, since that is the direct successor of Unhealthy. Elsewhere in the status service a missing entity now maps to HealthStatus.Unknown. Moving this controller to Unknown too is arguable, but it would change which bucket those records land in, and that is a behaviour change beyond the rename. I'll leave it as Critical for now.

The int casts on elevator health depend on the underlying numeric values. elevatorHealth needs to be filled from the same enum, which is probably true but still needs a look. Beyond this file, every other place that names the old members has to move with it. That includes the health issue classes (Good, Normal, Warned, WARNING, CRITICAL, UNKNOWN), the filter switch in StatusService, and probably any front-end code or stored settings that hold health as text or numbers. Those need checking so a persisted "Unhealthy" string isn't left unreadable.

Tests should pin down four things. A record with no status entity reports Critical. An entity whose state is in its critical set is counted in the Unhealthy bucket, and one in its warning set is counted in the Degraded bucket, for both the int-compared elevator summary and the string-compared input and output summaries. The serialized response still uses the existing property names. Finally, a mix of Healthy, Warning and Critical records should give percentages that agree with the counts in each bucket.